The pet panel, like many other client UI files, imports a long list of namespaces it does not use. Some of them probably no longer resolve. The file should import only what it actually needs, so it builds cleanly and its real dependencies are easy to read.

Today the pet panel pulls in a wide set of namespaces: DORSAREN.Api and its Gateways, Mod and Mod.Events, several Models namespaces, Services, and UI.Controllers, UI.Theme and UI.Viewmodels. Its declaration only relies on Godot, DataBoundPanel, and the fully qualified DORSAREN.UI.Components.IPanelView<PetPanelViewModel>. I keep Godot, DORSAREN.UI.OfficialKit and DORSAREN.UI.Components and drop the rest. I prefer this to silencing unused-import warnings or adding global usings, because those would hide which dependencies are real. The same cleanup is happening across the scene manager, inventory, encyclopedia and battle UI files.

Before removing anything, I still need to check the rest of the file body. Any type it names from a removed namespace would break the build, and PetPanelViewModel is the obvious one to check. One edge case matters here. An IPanelView<T> is being declared in DORSAREN.UI.OfficialKit, and this file imports both that namespace and DORSAREN.UI.Components. The fully qualified interface name therefore has to stay, or the reference becomes ambiguous. The real test is a clean build of the whole client with no missing-type or ambiguous-reference errors, and the pet panel binding and refreshing exactly as before.